The IDLParser source carries long hand-written commentary on its token-set builders, constructors and static initialiser. Some of it is hard to trust: one note on set 61 calls set 61 its own neighbour, and several claim that one set shares a word with another set, which nobody keeps checked. Because these sets and the token-name table must track the token numbering, stale prose here misleads more than it helps. The wanted outcome is that this part of the parser reads as plain parser code, with no explanatory comments or summaries that can drift from what the data says, and with unchanged behaviour.

Right now each mk_tokenSet_N method builds a fresh long array and returns it, and the static constructor hands each array to a new antlr BitSet stored in _tokenSet_N. Both IDLParser constructors ask for a lookahead of 4: the TokenBuffer one chains to the (TokenBuffer, int) overload, and the ParserSharedInputState one chains into the base parser. The ParserSharedInputState overload assigns tokenNames from the static _tokenNames, calls buildTokenTypeASTClassMap, then makes a new ASTFactory from getTokenTypeToASTClassMap. Around all of this sit comments that explain BitSet word layout, compare sets to each other, and justify the order of statements.

The trouble is that much of this commentary makes claims that nothing enforces. The note in mk_tokenSet_61 says it differs from "set 61's close neighbour, set 58", which is garbled on its face. Sets 55, 62 and 70 are described as sharing a word with sets 50, 59 and 68. Checking those claims means reading the other makers word by word, and any change to the grammar's lookahead sets would quietly falsify them. The one pairing I can confirm at a glance is 66 and 67: both have 61964288L as the second word, and 67's first word is 8192L where 66's is zero. Even so, that is a fact about the numbers, and it is already plain from the numbers. The general BitSet explanation and the comment on the _tokenNames table describe antlr conventions more than this class, and the numbers and strings speak for themselves.

I could try to fix each comment one by one: correct the set 61 wording, check every cross-reference, and keep the layout notes. But that puts the same upkeep burden back, on data that should only change when the grammar changes. The companion parts of this partial class, the rule bodies such as boolean_type, context_expr and value_element, are being cleared of their similar narration at the same time. Doing the same here keeps the class consistent. So I am removing the comments in the makers, the XML summaries on both constructors and on the static constructor, and the inline notes in the static constructor, not rewriting them.

Care is needed so that only comments go. Every array literal keeps its exact values and length. A two-word set such as mk_tokenSet_48 or mk_tokenSet_53 must not gain trailing zero words, and the four-word ones must not lose theirs. The IKVM LineNumberTable and ModifiersAttribute attributes, the MethodImpl NoInlining attributes and the constructor chaining all stay as they are. In the instance constructor the order tokenNames, then buildTokenTypeASTClassMap, then the ASTFactory creation stays, because the factory reads the map. The _tokenNames array keeps every entry in the same position, including the placeholder entries at indexes 0 and 2. The text "a hexadecimal value value" and the "an identifer" spellings are runtime strings, so I leave them alone in a comment-only change.

Nothing else in this file needs to move. The other partial files are handled in the same sweep and follow the same rule: remove narration only and touch no statements. Whether any tooling or documentation refers to these comments probably does not matter, but a quick search for references to them is still worth doing.

Since behaviour should not change, the test is really a check against regressions. The project must still build, and the existing IDL parsing tests should still pass on the same inputs. A useful extra check is to compare the token-set contents and the _tokenNames entries before and after, to pin down that every word, every array length and every name is exactly as before.